The admin endpoints mark their session requirement inconsistently. Depending on the controller, it is AdminSite, RedUser or CmsSession. The HeroPackage controller and its Create, Update and Delete actions still use AdminSite. The admin token type is meant to be a single type across the admin controllers. HeroPackage should require that same admin session type as the other admin controllers, so the authorization behaves the same everywhere. The file should also drop a using directive it no longer needs, so it stays clean and builds under the new naming.

Today HeroPackageController carries SessionTokenAuthorize(SessionTokenType.AdminSite) at class level. The same attribute sits again on Create, Update and Delete. The other admin controllers are being moved to SessionTokenType.Admin. FreeUnit and FAQTag move from AdminSite, Country from RedUser, WebsiteMetadata from CmsSession. If HeroPackage keeps AdminSite, it will probably fail to compile once that member is gone. If the member survives, it would still be the one controller keyed to an old token type. So I switch every occurrence in this file to SessionTokenType.Admin.

Unlike FreeUnit and FAQTag, this controller passes no AdminClaimType, so there is no claim to carry over. The action-level attributes on Create, Update and Delete now say exactly what the class attribute says. I keep them anyway to match the pattern in the sibling controllers and to keep this change narrow. Removing them would be a separate cleanup. The Swagger response annotations and the Route stay as they are.

The using for TorroRex.API.Base is dropped here, just as it is in FreeUnit and FAQTag. That namespace is probably where the old token-type definitions came from. Before removing it, I still need to confirm that nothing else in this file, such as BaseWebController or the DTOs, resolves through it. I also need to check that the attribute's handling of Admin accepts the tokens the admin site issues today, or admins would lose access to packages. A test should call Create, Update and Delete with an admin session token and expect success. It should make the same calls with a non-admin token, for example a mobile session, and expect rejection. The read actions, which inherit the class-level requirement, also need checking.